In the product view's send-to-web handler, the view model is held in a local named `ctxx`. The name says nothing about what the variable holds, so the early-exit checks and the refresh are harder to read than they should be. The handler's behaviour should stay exactly the same.

The handler casts DataContext to ProduitViewModel and returns early if the cast fails or the view model is new. It reads produitid from the entity and returns if webid is above zero. After the send it calls myrefresh so that any web id the service writes can appear on screen. All of this goes through a local called `ctxx`, an unclear abbreviation that reads like a typo of "ctx". I am renaming it to `vm`, which matches its type and the usual name for a view model.

This is a rename only. The conditions, the `webid>0` comparison, the order of send then refresh, and the catch block all stay as they are. The section between the webid check and the refresh probably does not use the local, but I still need to check that no other use of `ctxx` is left in the method, or it will not compile. No new test is needed, because behaviour does not change. Building the project is enough to confirm the rename is complete.